When an edition's PDF is stored as an absolute https address, the newspaper page views treat it as a relative path and rewrite it into a broken link. This happens on both desktop and mobile. Absolute PDF addresses must be left untouched whether they use http or https. Separately, the page view that loads an issue should make that issue's total page count available to the view.

Everywhere a page is rendered, the controllers check whether `Pagepdf` contains "http://" after lowercasing. If it does not, they treat the value as a local path and go into the branch that, depending on `Fun.IsMobileWeb == "1"`, probably prefixes it with a site directory. An "https://" value fails that check, so it gets mangled. The narrowest fix is to extend each condition so the rewrite is skipped when the value contains either scheme. I prefer that to factoring out a helper because the same check is repeated across several controllers and the rest of the branch stays as it is. Like the existing check, this matches the scheme anywhere in the string, not only at the start. A test should feed a mixed-case "HTTPS://" value, an "http://" value and a relative path, and confirm that only the relative one is rewritten on both the mobile and desktop paths.

In the action that loads `eachqi`, I also set `qitotal` from `eachqi.Totalqi`. Probably it otherwise keeps a default value and the view receives the wrong total. I still need to check how `qitotal` is used further down in that action.